The bag-operation routines that trace and collect runs from bitonal images (Trace, FillRow, ScanRegion and TraceBorders) still take the old BinaryBitmap type. The rest of the imaging code has moved to the run-length DIB type in App.Metadata, so these helpers no longer fit their callers. ImageCleaner now passes RunLengthDib instances, and the signatures here need to accept the same type so the cleaning operations compile and keep running as before. This is a type rename only, with no change in behaviour.

Right now Trace, FillRow, ScanRegion and TraceBorders each declare their image parameter as BinaryBitmap. The wider rename across the codebase replaces BinaryBitmap with RunLengthDib, which lives in App.Metadata, and replaces DibSource with ArrayDIB. ImageCleaner now checks `DIBImage is RunLengthDib`, casts to that type, and hands the result to RemoveLinesFromBitmap and the other helpers. Those helpers end up calling into this file, so the parameter types here have to match or the build breaks. I'm treating the bodies as unaffected. They read width, height and runs from the parameter, and I'm assuming the renamed type exposes the same members. The other files keep using things like `.Pixel[i, j]` on RunLengthDib, which supports that.

The fix is the smallest one possible. I add `using App.Metadata;` at the top, the same way the sibling files do, and change the four parameter types. I could add overloads, or an alias keeping BinaryBitmap as a name, but either would leave two names for one concept, and the rest of the project is switching over completely. A qualified type name would also work, but the using directive matches the style of the other files. I still need to check the bodies of these methods for any local variables, casts or helper calls that name BinaryBitmap explicitly. Any call into other bag helpers that take the old type has to be updated in the same pass.

For testing, the existing image-cleaning operations (line removal, dot-line removal, punch-hole removal and border removal through TraceBorders) should produce the same output as before on the same bitonal inputs. A page whose DIB is not a RunLengthDib should still come back unchanged. Since the logic is untouched, regression tests that compare output byte for byte are the right check.